This is a small cleanup in the editor path utilities. The octile distance helper names its per-axis absolute differences x1 and y1, which reads like a coordinate and not a delta. Its doc comment uses the same names. The path-building code also looks up a destination item it never uses. Readers should be able to follow the distance math, with no dead lookups left in the way. Behaviour must stay exactly the same.

getDistanceNodes takes the absolute differences of the x and y coordinates of two NodeItems and stores them in x1 and y1. It returns 14 times the smaller value plus 10 times the difference between the two. The names x1 and y1 suggest a point, not a distance along each axis, so I am renaming them to dx and dy. I am updating the doc comment's worked example to match: (0,0) to (3,1) gives dx 3 and dy 1, so 14*1 + 10*2 = 34. The branch on dx > dy and both return expressions keep the same shape. When the two are equal, the second branch returns 14 times the shared value, same as before.

In the method that builds the result list, endItem is fetched through GetItem with dstX and dstY but never read. The list is built from startItem and path. I'm dropping that lookup. GetItem probably has no side effects, but that is worth a quick look first. A test should check that getDistanceNodes still returns 34 for the documented example, gives a symmetric result when the arguments are swapped, and that the returned path still starts with the source item.